The tests repeat the same setup in many places. Each suite has its own copy of "own the property, set the cash, buy rights then construction", of "sleep N nights", and of "export the state, mark builds complete, restore". The copies have drifted. Some wait one frame per night and some two. Some set the paid rights, discovery or sleep cycles of a finished build and some do not. The morning-work sound test only checks for at least seven clips, so a doubled or repeated sequence would pass unnoticed. The setup should be shared and behave the same everywhere, and that test should pin the exact count.

Today the content tests keep private `Build` and `Nights` methods. The purchase, staff and plan tests inline their own purchase sequences, and the purchase and staff tests their sleep loops, each with `Frames(1)` per night where the content tests use `Frames(2)`. Each of the purchase, sync and content tests also rebuilds a finished-site save by hand. These copies disagree. The purchase test's version sets `RightsPaid` but not `Discovered` or `LastSleepCycle`. The sync test's version sets the state's `LastSleepCycle` to 10 and each build's to 5. The cellar test's version writes `StoryStep = 1` straight into the exported state. That last one skips the engine's own story path and leaves the build's rights payment at whatever the export had.

I'll move all three onto the shared `Started` fixture: ordering a build with an optional cash amount, sleeping a number of nights with two frames each, and restoring a save in which the named builds of one site stand complete. The save helper filters by the site's base id, as the sync test already did. It sets every field any caller set except the story step, and it raises the state's sleep cycle to at least 10 without lowering it. For the cellar, I'll finish the build through that helper and then call `Mod.Engine.AdvanceStory` with step 1, so the story step goes through the real path instead of a poked field. Per-test helpers would keep the drift alive, so the fixture is the better home.

The shared night loop waits two frames where some tests waited one, so those tests now run a bit longer per night. `SleepMovesTheBuildThroughItsPhasesAndAppliesItsWorldState` keeps its own single sleep and `Frames(1)` before its first world-state check. I should confirm the later assertions still hold with the extra frame. The purchase tests pass 10000 cash so their balances stay as before.

The morning-work test should pin that one morning plays exactly seven clips. Before sleeping I'll let three frames run. Then I'll clear the `Played` list on the `Based.MorningWork` source, using a null-conditional lookup since the object may not exist yet. Then one night, and then sixteen frames so the whole sequence can finish. Clearing first matters: anything played around the purchase would otherwise inflate the count, and exact equality would become flaky or hide a real repeat.